The patch-scene tests only check that a failed Game Center sign-in goes on as a guest. Nothing checks that a successful Game Center sign-in sets the session and account and marks the player as logged in. Nothing checks that a Kakao login is remembered on the device, so the next start skips the login button there but not on another device. These are the paths real players take, so both need to be covered by tests.

The current Game Center test drives the patch state to termsCheck, waits until the state reaches max, presses EH_btn_IOS_Gamecenter_Login, and expects Guest, Option.bLogin false and versionCheck. The success case is never covered, probably because the Social stub can only fail. I want one test that signs in first and expects the session "G:1300000001", the account "Haneul" and bLogin true. In the same test I then force a failure and expect the guest outcome. The Social stub probably needs a switch that makes sign-in fail. I set it just before the failing press and clear it straight after, so later tests see the normal stub.

For Kakao I need a way to start the app again within one test. I write a small helper that destroys the current UI (null-safe, since no screen may exist yet) and resets the static CDefine.is_KakaoInit. If that flag stayed set, the second start would not be a clean one. The helper then points Application.persistentDataPath at a given folder, which stands for a device's save area, starts at termsCheck and runs until the state leaves termsCheck.

The test logs in with Kakao on the first device. It then starts on a subfolder acting as another device and expects max, meaning it waits for the button. Last, it starts on the first device again and expects versionCheck with no press. Checking the other device first matters: it shows the skip comes from what is saved on the device, not from state held in memory.